Two leave-engine bugs need fixing. When a leave action is saved, the log entry records the wrong leave details. When a leave period crosses a year boundary, the second year's balance is computed for the wrong year/month. Both corrupt leave history and balances.

In the save path, once itmLMisc.Action is not "false", SaveLeaveLog is handed itmMisc rather than itmLMisc. The guard reads itmLMisc, so the log is probably built from the wrong item and records details that do not belong to this leave action. I only need to pass itmLMisc. I still need to check that SaveLeaveLog accepts that type and which fields it reads from it.

In the recalculation, when StartDate.Year differs from EndDate.Year, GetYearMonth is given the same itmMisc again. The comment says the second year should be recalculated, so the year and month it fills in are probably still the first year's. I will pass a fresh MiscItem whose Date is EndDate.ToShortDateString(). This anchors the call to the end date and leaves itmMisc unchanged for the rest of the method, which seems better than changing itmMisc's Date in place. I still need to confirm that GetYearMonth reads Date and parses the short-date format.

Tests should cover a December-to-January leave, checking that the second call yields the end year's values. They should also check that the saved log matches itmLMisc.